When an authorization code is exchanged for tokens and the server returns no refresh token, the code itself is handed back as the refresh token. That stored value is useless. Also, code values read from the redirect query are not URL-decoded, so codes containing escaped characters fail. Both the Microsoft flow and the other provider flow need correct token values.

In both token paths, the Microsoft one and the later one, a missing "refresh_token" in the response falls into an unconditional else branch. That branch reports the passed-in code back as the refresh token. The comments say this is meant for refreshes, where the server may omit a new token and the one just used stays valid. The branch fires for first-time authorization code exchanges too, so callers store an authorization code as if it were a refresh token. I plan to narrow both branches to else if (isRefreshCode). An initial exchange without a returned refresh token then leaves refreshToken at whatever it was before. I still need to check how it is initialised and that callers handle an empty or null value.

Separately, GetQueryValue returns raw query values, and the redirect handler reads "code" and "state" through it. The comment there admits values are not decoded. I plan to URL-decode inside GetQueryValue so every caller gets decoded values, and update that comment. The missing-key path still returns "". HttpUtility.UrlDecode also turns '+' into a space, which I think is correct for query strings. It probably leaves base64url state values unchanged, so the state compare should still work. I need to confirm System.Web is referenced. Tests should check three things: no refresh token results from a code exchange without one, the refresh fallback still returns the old code, and a percent-encoded code is decoded.